In GeometryUtil, projectPointOnLine and distancePointFromLine each copy the input point into a redundant local called `first` before computing the projection parameter. The extra alias adds noise and makes the formula harder to read and check against the standard point-to-segment projection. Both methods should read the input point directly, with behaviour unchanged, so the math is easier to follow and maintain.

Both projectPointOnLine and distancePointFromLine start by assigning `Vector3 first = p;` and then use `first.x` and `first.y` in the expression for `u`, the parameter along the line from p1 to p2. Vector3 is a value type, so `first` is just a copy of `p`, and neither method writes to it. The alias therefore adds nothing, and `first` wrongly suggests the point is some "first" endpoint next to p1 and p2. Replacing `first` with `p` in the numerator leaves the arithmetic identical: the x/y dot product over the squared segment length from Vector3.Distance(p1,p2) squared.

I'm not touching the formula itself. That means the divide-by-zero when p1 equals p2 stays, which the doc comment already warns about. The clamping in distancePointFromLine also stays: for u below 0 it returns the distance to p1, and for u above 1 the distance to p2. Only x and y take part in the numerator, and the projection returns z as 0f, just as before. Existing tests should still pass unchanged. A useful test would check a point projecting inside the segment, points beyond each endpoint, and a point that lies exactly on the line.